When I browse to a different my.ini, the configurator picks the version and exe but keeps whatever Windows service name it started with. Later service actions then target the wrong service. A 64-bit MySQL 5.7 install under Program Files also isn't recognised, either at startup or when browsing. Each detected install should carry its own correct service name.

Right now, browsing for a my.ini goes through a chain of path checks. Each one sets MySQLVersion and exeFile, but none sets MySQLServiceName, so the service name from startup stays in place. There is also an ordering bug. The "Program Files (x86)\MySQL\MySQL Server 5.7" branch also matches any path containing "MySQL Server 5.7", and it comes before the 64-bit Program Files check, so a 64-bit 5.7 path is caught by the 32-bit branch and gets the 32-bit exe. At startup there is no 64-bit 5.7 check at all. The 8.4.6 startup branch always uses "MySQL846", even though a default install runs as MySQL84.

My plan is to set the service name in every browse branch. I'll move the 64-bit 5.7 check ahead of the loose x86 one rather than tighten the x86 match. I'll add a 64-bit 5.7 startup branch. For 8.4.6 at startup, I'll choose "MySQL846" only when C:\mysql846 exists. The tests need to read the private field, so the FormDriver.Field helper becomes public. Tests should check that browsing to 8.4.6 gives "MySQL846" and not the startup value, that a 64-bit 5.7 folder with mysql.exe present gives "MySQL57" and no "Cannot find" box, and that a default 8.4 startup reports "MySQL84".